The online product home page cannot yet be filled with the data it needs. Visitors should see, for their departure city, the last-minute specials from a recommend module (selling point as plain text, with the product's departure dates), the on-sale products of one type (surrounding, domestic or outbound), destinations grouped under their parent region with a product count, and the theme tags. Those destination lists are expensive and are requested on every visit, so they should be served from a cache for a configurable number of minutes.

The home service, OnLineProductHomeManagerService, needs product queries that the product base service does not offer yet. I am adding them to ProductBaseInfoService. They all share one definition of "on sale": the product is published, it is not an air ticket, and it has a website channel (ChannelsType 1) with a quota dated today or later that passes the IsLock check. On top of that I build products of a type from a departure city, newest first. I also build the arrival areas of those products at a given area level, their distinct parent regions with the region name, the areas under one parent ordered by code, and a count of on-sale products per arrival area. Putting the filter in one private query keeps all of these lists consistent with each other.

For caching I am adding a small in-process DataCache with absolute and sliding expiry, and a Configs.cacheDateTime value read from appSettings. I am not tying the cache to the web request pipeline, because the home service probably has to work inside unit tests too. Configs.cacheDateTime calls int.Parse directly, so the test project's config needs a cacheDateTime entry or the area calls will throw. That still needs a check.

The test should pin the observable behaviour. It should check that HTML is stripped from the selling point of a last-minute product and that its quota comes through. It should check that type "2" returns P1 and type "3" returns nothing. It should check that the Sanya area carries a product count of 1, and that two identical area requests return the very same list object, which is what proves the cache is used. The grouped result should show Hainan as the parent with Sanya under it, and another departure city should give an empty result. For the theme tags, the index returns only one of the two seeded motifs while the full list returns both.